The SDP element type enum has broken values. NIL, STRING, BOOLEAN, SEQUENCE, ALTERNATIVE and URL all share zero with NONE, and UUID32 has the same value as INT32. Because of this, code walking an SDP record cannot tell these elements apart. The WSA error enum also lacks the code that marks the end of a service lookup. Every element type needs a value of its own, and the end-of-lookup result needs to be recognisable.

Right now SDP_SPECIFICTYPE gives 0x0000 to NONE, NIL, STRING, BOOLEAN, SEQUENCE, ALTERNATIVE and URL alike, so any switch or comparison on these collapses them into one case. UUID32 is 0x0220, the same as INT32. The fixed-size values follow the pattern of size index in the high byte and type in bits 4–7 (UINT16 0x0110, INT types 0x_20, UUID types 0x_30). So UUID32 should be 0x0230. The header doesn't define the variable-size types, so I'll give them (type << 4) | 1, which keeps them apart from each other, from NONE, and from the fixed-size entries. I'll comment that these values aren't from the header, since anything handing them to native code that expects the header values would need checking. I'm also adding WSA_ERROR NO_MORE (10110) so the lookup loop can stop cleanly instead of treating that return as a failure.

Callers probably switch on these values. Duplicate enum constants may have forced workarounds elsewhere that I still need to look at. A test should check that every SDP_SPECIFICTYPE member is distinct, that UUID32 maps to 0x0230, and that a lookup ending in WSA_E_NO_MORE finishes normally.